The application's text log tags entries with inconsistent codes. On this communication screen, failures are logged with a log "kind" (overall or event). Other screens use unrelated message-code or error-code enum values, such as a letter-style message code or the server-connect error code. Because of this, the same kind of event gets a different code depending on which screen wrote it, and anyone filtering or reading the log cannot rely on the code. Every warning written to the text log should carry one shared warning code, and every informational entry one shared info code. Message text, dialogs and behaviour should stay unchanged.

On this form, every call to ProgramBase.WriteTextLog passes a LogKind value as its second argument. Warnings use LogKind.OVERALL. These cover the catch blocks around the TCP exchange, the timeout after _TcpLogic.TcpStatus() fails, the failed Connect, the failed device-time and response-state queries, the FTP transfers through maintenanceFtp, and the DataAccess imports for initial, schedule and message settings. The single success entry, "繰上げ応答のセットに成功しました。", uses LogKind.EVENT. The message strings, CTcpLogic.ConvCodeToStr wrapping and MessageBox calls are all fine. Only the code column is the problem.

The root cause is that nothing project-wide says what goes in that argument. The log viewer screen passes (int)MessageCode.B for warnings and (int)MessageCode.A for info. The other TCP screen passes (int)ErrorCode.E_SERVERCONNECT for every warning, even ones that are not connect failures, such as a caught exception during communication. The new automatic-aggregation path writes a bare 0x0100. So the code in a log line depends on who wrote it rather than what happened, and it cannot be used to filter or classify entries.

I want one place that defines the codes: a warning constant and an info constant on ProgramBase, which I am calling LOG_CODE_WARNING and LOG_CODE_INFO. Every WriteTextLog call then uses the one that matches its LogType. I considered keeping LogKind and giving it warning/info members, but LogKind describes a category (overall versus event), not a severity, and the other screens never used it. I also considered fanning out to finer codes per failure, such as a connect code versus an FTP code. The existing ErrorCode use shows how that drifts: one code gets applied to everything. The LogType argument already carries severity, so the code should simply line up with it. Because the constants live on ProgramBase beside WriteTextLog, callers have an obvious place to find them.

I need to check WriteTextLog's signature so the constants have the right type for the second parameter. The existing callers pass both LogKind values and int casts of other enums, so I should make sure the constants fit without a cast. I also need to confirm whether the 0x0100 literal in the automatic-aggregation code should become LOG_CODE_WARNING. I am not assuming the two values are equal. Whatever reads these logs back, such as the log viewer or an export, probably interprets the code column and needs a look, so old LogKind-coded lines do not get mislabelled.

Across files, the same replacement applies on the log-list form and the other TCP form, and the remaining unshown callers need the same sweep. After that, LogKind, MessageCode and ErrorCode casts should no longer appear as WriteTextLog's code argument anywhere. If LogKind ends up unused, I can consider removing it, but only after a search. Edge cases are few. Calls made from worker threads just before Invoke blocks are unaffected, since only the argument value changes. The third argument stays 0 everywhere, as before.

A test should pin down that each failure path here writes a WARNING entry whose code equals LOG_CODE_WARNING. That includes a TCP exception, a timeout, a connect failure, an FTP failure and a settings-import failure. It should also check that the carry-up success writes an INFO entry with LOG_CODE_INFO. Message text should be compared byte for byte against the current strings so nothing else shifts.